When the CAN controller settings control first shows the bus-off recovery timeout, the editor does not respect the controller's minimum, maximum and granularity for that timeout. The limits only take effect after the capabilities change. They should apply from the start, so users cannot enter unsupported values.

In the method that loads the bus-off recovery settings into the UI, mTimeoutBusOffCtrl is enabled according to BusOffRecoveryReadOnly, and its Timeout is set from Settings.BusOffRecoveryTimeout. Its TimeoutMin, TimeoutMax and TimeoutGranularity are not set here. Probably they are only pushed when the capabilities change. As a result the control starts with its own default limits and can show or accept a timeout the controller cannot use. The fix is to copy the three BusOffRecoveryTimeout* values from ControllerCapabilities here, before Timeout is assigned, so the value is checked against the real range.

Setting the limits first matters. If the control clamps or rounds on assignment, the stored timeout should be adjusted against the real range, not the default one. I still need to check whether ControllerCapabilities can be null at this point. I also need to see how the control behaves if min is set above its current max while the limits are applied. A test should build the control with narrow capabilities and check, before any capability change, that the three limits match and the timeout lies inside them.